Two tests in JobTests are harder to read than they need to be. The payment callback test writes the same recording lambda out twice. The next-day test builds the "seconds until midnight" expression twice inside one assertion. Both tests should read clearly and keep checking exactly what they check now.

In PaymentRunsTheCallbackOnceWhenPaid, I pass AdPayCallback.Instance.SetCallback an identical inline lambda twice, each appending "payid:payStr;" to result. The repetition hides the test's point, which is that the callback is re-registered before the third Pay. I will bind the lambda once to a local Action<int, string> and pass that same delegate both times. This does change one thing: the second registration now receives the very same delegate instance instead of an equal-looking new one. I should probably check whether SetCallback compares or deduplicates delegates, because that could change what result ends up holding.

In the next-day test, the InRange bounds each compute (DateTime.Today.AddDays(1) - DateTime.Now).TotalSeconds separately. I will compute it once into a double and use it with ±1 for both bounds. This also means both bounds come from a single reading of DateTime.Now, so the window cannot shift between them. The one-second tolerance stays as it is, and RemainSeconds is still called after IsNextDay. The assertions and expected values stay the same.